The vertical bar graph control has a styled property called MaxWidthPercentage, and its doc comment even admits the name is wrong, because it actually limits how much of the control's height the tallest bar may fill. Anyone styling or binding this control gets misled by the name. The property should be named for what it does, with the same default and the same behaviour.

Right now GraphBarVertical registers a double styled property, MaxWidthPercentageProperty, defaulting to 1. The CLR accessor is get-only. setBarHeight multiplies Bounds.Height by this value to get the space available. It then scales that by AbsoluteValue over HighestValue() to set BarHeight. The property never touches width, so the name is simply wrong. I'll rename both the registered property and the accessor to MaxHeightPercentage, which keeps them consistent through nameof. I'll update setBarHeight to read the new property and rewrite the doc comment to say what the value means.

The default of 1, the height arithmetic, and the division comment about HighestValue() being 0 all stay as they are. Keeping an obsolete alias is the alternative, but two properties for one value would confuse styles. Anything that sets MaxWidthPercentage on this control, such as XAML, styles or bindings, will break and probably needs a search across the project. A test should confirm that with the default of 1 the largest bar's BarHeight equals Bounds.Height, and that setting MaxHeightPercentage to 0.5 halves it.